Data tables load wrongly in two ways. A row whose last cells are empty loses those columns, so a field like an item's skin is missing or the row fails to load. On comma-decimal locales such as German, values like "0.5" are misread. Every table should load the same on any device.

Each manager reads its table line by line and passes `line.Trim()` to the row constructor. That trim strips all whitespace, and tabs count as whitespace. So a row ending in empty cells loses its trailing separators. `Split('\t')` then returns fewer fields, and a positional read like `s[5]` or a later index either throws or never sees the empty value. The rows also call `float.Parse` with the current culture. On a de-DE device "0.5" does not parse as one half, which affects item types, prices, stage coins and times, attack stats and `SpecialPropertyData.GetFloat`.

I'll keep the full `Trim()` only for the blank-line check, so tab-only lines are still skipped. The row itself gets `Trim(' ', '\r')`, which removes CRLF endings and padding but keeps the tabs. Every float parse gets `CultureInfo.InvariantCulture`. This applies to every table manager and the string dictionary. The `AttackData` doc comment needs updating too. A test should append an item row with empty trailing cells, switch the culture to de-DE, and check that `Skin` is "" and that decimal values read as 0.5.